MobileApp.Shows handles only one loading view before it expects the wanted page. Flows that push several loading views in turn break it. So test classes each keep their own copies of a loop that walks through loading views and of a recursive element walker. Make the shared helper handle any number of loading views and share the element walk, so tests stop duplicating them.

Right now MobileApp.Shows waits until Top is a LoadingView or the TPage. If it is a loading view, it attaches it once, then waits for Top to be TPage and casts. When the app chains loading views, the second one is never attached, so the wait hangs. That is probably why InspectionTests, CreateBatchTests and WorkflowListTests each wrote a private Reaches loop. It attaches every loading view and waits until Top moves off it before checking again. Those classes also each define the same recursive Descendants walk over LogicalChildren.

I'll turn Shows into that loop. On each pass it returns the page if Top is already TPage. Otherwise it attaches the current Top and waits for Top to change. I'm also moving Descendants onto MobileApp as a public helper. Then those three test classes drop their copies and call MobileApp.Shows and MobileApp.Descendants. Other callers of Shows need a look, but single-loading flows should behave the same. Tests should pin down that a flow with chained loading views, like the batch creation, reaches its page.